The file list form misbehaves in several ways. If the service cannot give the list, nothing says so, and searching afterwards crashes. Searching for a name with brackets, such as copy[1], matches the wrong files or fails. Deleting or renaming a row while a download runs can make the download save under the wrong name. A failed download can write out the file fetched before it. Opening a file that goes to an already running program crashes. File icons are never released. These should all be fixed, with failures reported clearly and no stray wait boxes left open.

I start with the list load. BeginWork creates and shows a FrmMessage before it checks mywork.IsBusy. A second call while the worker runs replaces frmmessage with a new box and starts no work, so the first box is never closed. mywork_RunWorkerCompleted then binds Mytable and sorts it without looking at e.Error. When the service fails, Mytable is probably still null, and the user gets no message. Both search paths, the query dialog and TxtSearch_KeyDown, use Mytable.DefaultView directly and would throw. So I move the wait box inside the IsBusy branch. On completion I report "资料列表读取失败！" with the error text, or else bind the table, and close the box either way. Both filters also need a check that Mytable is not null.

The filters double single quotes but pass everything else into a LIKE literal. In a DataView RowFilter, [ ] * and % have meaning, so copy[1] either breaks the expression or matches copy1. Escaping each of those characters by wrapping it in brackets makes LIKE treat it as a plain character, and a regex replace does that in one step. I do it after the quote doubling, which the regex does not touch. The same expression goes in both places, because the query dialog has the same flaw as the search box.

The download problem is shared state. strFilename is a field because BackDown_DoWork and its completion handler read it later. But the delete and rename handlers also write it, so asking to delete a row mid-download changes the name the download saves under. I could add a second field or pass the name as the worker argument. The smallest fix is for delete and rename to use a local, since they only need the name within one handler. I also refuse a new download while BackDown.IsBusy, so Btn_Down_Click cannot overwrite the field itself. In the completion handler, a worker error used to fall through to the bytefile check. bytefile probably still holds the previous download, which would then be written under the new name. Checking e.Error first and showing "下载失败" stops that, and cnt stays 0.

Process.Start returns null when the file is handed to a program that is already running. Then p.WaitForExit throws. I guard it, and the hash comparison right after it still runs, so the upload prompt logic is unchanged. The UI thread still blocks when there is a process to wait for.

For icons, Icon.FromHandle only wraps the HICON that SHGetFileInfo hands back, and nothing ever calls DestroyIcon, so every listing leaks handles. I clone the wrapped icon so the returned Icon owns its own copy, then destroy the shell's handle. That needs a DestroyIcon import from User32.

Tests should cover several cases. A search for copy[1] must return only ut_copy[1].txt when ut_copy1.txt also exists. A list failure must show a message starting with "资料列表读取失败！", and a search afterwards must not throw and leave no rows. A delete started while a download runs, and declined, must not change the downloaded file's name or content. A download the service cannot serve, for example because the file is locked, must report "下载失败" and write nothing.